Scene loads across the UI use bare build indices, such as 2, 4, 5, 8 for destinations and 7 for the loading page. Nobody can tell which scene is meant, and reordering the build list silently breaks navigation. Every load should name its scene instead.

In the stage selection UI, the back action calls LoadingControl.Instance.LoadLevelWithLoadingBackground(2, 7). The start action passes 8 or 5, depending on tutorialMode, again with 7. The same literals are scattered through the tap-to-start screen, the splash screen, the main menu, the management and result screens and the redeem and settings wizards. Their comments can only say things like "level 2 behind loading page 7". The fix is one shared enum, SceneMap, with members such as MainMenu, Loading, Battle, Management, StageSelection, Comic and TapToStart. Call sites cast these to int, so LoadingControl's signature stays as it is.

I prefer an enum over per-class constants because every caller should share one mapping that lives next to the build settings. Each member must carry the exact index its literal had (MainMenu 2, Loading 7, Battle 8, Management 5, StageSelection 4, and so on), or navigation changes quietly. A test should check that each member's value matches its scene's build index.